Several explanatory comments in the hotel source code point readers to specific line numbers ("line 642", "line 1155", "line 1161", "line 1113", "line 1596", "lines 303-306", "above 1153"). The file has grown and these numbers no longer match where the referenced code lives, so they send readers to the wrong place. The comments should refer to the relevant code by what it does instead, so they stay correct when the file changes. Behaviour must stay exactly the same. This is a documentation fix only.

The comments around the pricing and cancellation logic are useful. They explain operator precedence in the SellingRate/Net/Rooms expression, the order in which the total is encoded into RoomTypeCode and then multiplied by ConversionRate, and how zero-amount free periods are added and later dropped. But several of them anchor their explanation to absolute line numbers, and those numbers are now wrong. One comment sits at about line 698 and says the running total is converted "at line 642", which is above it. The RoomTypeCode comment says the encoding happens "before line 1155", yet the encoding and the conversion both sit around line 1353–1357. The others, pointing to 1161, 1113, 1596 and 303-306, have the same problem.

The cause is simple: line numbers drift every time anything above them is edited, and nobody updates comments when that happens. A reader who follows "line 1155" lands somewhere unrelated. That is worse than no pointer at all, because it suggests a connection that isn't there.

I could renumber the comments to the current positions, but that only restarts the clock. The next edit breaks them again. So I want each comment to name its target by role instead. The hotel-code parsing comment points to "the <hotels> loop below". The ListofSupptotal comment says the total is converted "when TotalAmount is set". The roomtype.TotalPrice comment says the sum stays in supplier currency "until it is encoded into RoomTypeCode". The free-period comment says it is "removed with the other zero amounts". The encoding comment says "before the conversion below". The warning about moving the Math.Round(roomtype.TotalPrice * ConversionRate, 2) line says "above the encoding". The penalty overwrite refers to "the per-window sums built above". The fixed Amount = 100 comment refers to "the non-zero filter below". Relative words like "above" and "below" only hold if the order stays the same, but the order is exactly the point of these comments. In the RoomTypeCode case, reordering would be a behaviour change that the comment is there to warn against.

I need to check that each new description is accurate. The encode-then-convert order is visible directly: CNX is built from roomtype.TotalPrice, appended to RoomTypeCode, and only then is TotalPrice converted. So "before the conversion below" is correct. For "when TotalAmount is set" and "the non-zero filter below", I should confirm in the file that the conversion happens at the TotalAmount assignment and that a filter on non-zero amounts probably follows the Amount = 100 branch. I don't want to write a new inaccuracy in place of an old one. The same goes for "the <hotels> loop below" reading the codes back out of the XmlDocument.

No code statements change. The rounding expressions, the AddDays(-1) shift, the ForEach that overwrites AmountPercent.Amount, and the hard-coded 100 all stay as they are. Since only comments change, nothing else in the project depends on this edit. A quick search for other "line N" references in the file is still worth doing, so I don't leave one stale pointer behind.

Tests don't need to change, because behaviour is identical and the build should pass as before. Still, the comments flag one fragile invariant: the amount encoded into RoomTypeCode is the unconverted supplier total, while roomtype.TotalPrice shown to the agent is the converted one. If there is a test around this search response, it should assert both values for a non-unity ConversionRate, so that a future reordering fails loudly rather than depending on a comment being read.